The cache loader records each cache's server version in a shared dictionary, but the caches load in parallel, so those writes can collide. The result can be a corrupted or incomplete version record and a wrong verify check at the next login. The web-client tests are also forced to run one at a time because of shared static state, and they repeat the server's JSON converter list by hand. I want the version recording to hold up under parallel loads and the tests to run in parallel.

When a cache comes from the server, the callback passed to the load routine writes `versionedCacheData.CacheVersion` into `_cacheVersions` under `CacheType`. It does this without synchronisation and then invokes `loadFromDataAction`. The local path returns before the callback runs, so only server loads write. Those server loads run in parallel, and a plain dictionary written from several threads can lose entries or throw. The missing lock is the cause. I take a lock on `_cacheVersions` itself around that single assignment. It is the narrowest fix and needs no change to the dictionary's type or its readers. I keep `loadFromDataAction.Invoke` outside the lock so a slow cache load does not block the others. Whatever reads `_cacheVersions` when building the verify list still needs a look, to check whether it can overlap with these writes.

The calls in this file currently pass `SerializationConstants.JsonMimeType` as the request and response MIME type. The serialization tests register their converters under `WebApiClient.JsonMime` and read the serializer back from `MimeTypeToSerializerDict` by that same key. Using `WebApiClient.JsonMime` here ties the lookup key to the registration key, and I expect the two values are probably the same string. That is worth confirming.

On the test side, I want one shared converter list that both the serialization tests and the web-client job tests use, instead of two hand-copied arrays. Once registration is consistent, the `CoreCaches` and `WebApiClientService` non-parallel collections can go. A test should load several caches concurrently and then assert that every cache type has its server version recorded.